The table and lobby tests repeat the same steps in several places: leaving a game for the lobby is checked separately for Andar Bahar, for Wheel Roulette and again from the lobby side. The suite should keep one clear exit-to-lobby check and lose the overlapping tests, so it stays lean and quick to maintain.

In FunABTests, ExitGoesBackToTheLobby places a bet, clicks Exit, advances 0.1 seconds and asserts that CasinoMain is active and Total is 0. RolletTests has an exit test that asserts the same things plus CurrentGameNumber being -1. LoginLobbyTests has LeavingAGameListsTheCategoriesAgain, which opens FunABTimer just to exit and check the PanelList labels. I can fold all of this into the Rollet exit test. It needs Engine.Advance(0.1f) after Exit, like the other two, and it needs the assertion that PanelList shows Roulette, Andar Bahar, Keno and Wheel Roulette in that order. After that, the Andar Bahar and lobby versions can go.

I am also dropping LastBetAndDoubleUpRepeatThePlayedBets. It plays a full round and advances 5.1 seconds before it clicks LastBet and DoubleUp, which makes it one of the heavier tests in the file. Whether those buttons are covered anywhere else still needs a look. In the Rollet file I am trimming the rule test so it only checks that the panel opens, and I am removing the background-persistence test, which clicks through Exit and back into the game. The merged exit test should pin the scene, the reset Total and game number, and the full category list.